The test classes carry references to planning bookkeeping: summaries open with "Issue N, jobs J…" and many test methods start with a job prefix such as J45_, J46_ or J47_. Those references mean nothing to someone reading the tests or a test report today. The tests should be described and named only by the behaviour they check, so that the summaries and test names stay readable and do not depend on outside tracking numbers. What each test checks must stay the same. Only the naming and the wording should change.

In the presentation tests the class summary reads "Issue 23, jobs J45 (mini map), J46 (sound and music), J47 (camera presets)". The four facts in it carry a job prefix. One is J45_TheMiniMapMarksThePlayerChestsGiversAndMonsters…, two start with J46_ (the GameStage08 themes and the boss/win/home town themes), and one is J47_NextPresetSwitchesTheCamera…. The rest of each name already describes the behaviour, so the prefix adds only a cross-reference to a plan. The same pattern runs through the other test classes: InventoryTests, WorldMapTests, TreasureTests, HomeTownTests, SkillsTests, CharacterSelectTests, FusionTests, AccountTests, GameOverTests, PetTests and SurvivalTests.

I am dropping the prefix and not replacing it with a category or trait. The summary already groups the tests by topic, so I rewrite it as "The mini map, sound and music, and camera presets." This keeps the topic list and loses the issue and job numbers. Where two tests shared J46_, their remaining names are still distinct, so removing the prefix causes no collisions. I still need to check that in every class, for example the several J20_ tests in SurvivalTests. Where a file used section comments like "---- J30 ----", as in PetTests, I replace the number with a word for the topic, such as "equipping". That keeps the divider useful.

Test bodies, attributes and InlineData stay as they are. Only names and comments change, so behaviour is unaffected. What remains to check is that nothing else refers to the old names. A test filter, a list of known failures or documentation could filter on "J45_" or cite a job. I'll search the project for the old prefixes and for "Issue " in summaries so none are missed. Renamed tests will show up as new names in test results. Beyond the suite compiling and the same number of tests passing, there is nothing new for a test to pin down.